The Git core service no longer fits the contracts of the file-scope and Git client layers it sits on, and it gets two behaviours wrong. When the ignore file is edited by someone else between our read and our write, the user gets a generic "operation failed" instead of a stale-state error that tells them to refresh. Per-invocation access is also bound to the wrong owner scope: a plain session context is treated as system-wide, and a worker's context is treated as a session. Please bring the service back in line with those layers and fix both behaviours.

Today the ignore-file append reads the current bytes, builds the new content and submits one conditional write. It passes the SHA-256 of what it read, or null when the file was missing. It then maps the outcome: Applied and Skipped succeed, Mismatched throws GitOperationException with GitFailure.OperationFailed, and Denied throws UnauthorizedAccessException. The conditional-write contract now works differently. A missing file is stated with the explicit "absent" expectation instead of null. The record takes two more arguments, which I set to false and null. The outcomes are now Unchanged, Conflict and Refused. So the switch has to follow those names. While I am here I map Conflict to GitFailure.StaleState. The message already says "Refresh before trying again", and a lost race is stale state, not a failed operation. Callers that branch on the failure kind can then offer a refresh. The fallback arm that throws IOException stays as it is.

The scope mapping for invocation contexts rests on a wrong premise. The current code reads a context with an OriginatingSessionId as a session and one without it as the system. But only a worker's context carries an originating session id. So the owner is a Worker when the id is set and a Session when it is not. The owner id stays context.Owner.Id either way. Under the old mapping a session's Git calls resolved files in System scope, which is the wrong set of directories. The per-invocation service still gets allowFolderBinding: false.

Building the call context needs the most rework. Right now I hand the raw files object to GitCorePathPolicy with a Code-mode resolver, and I give GitClient the process starter, Capabilities, the log, the options and MetadataLocks. I keep the Code-mode resolver with no extra rules. Path checks now go through a managed scope that module.Files creates over a snapshot of the owner's current files, wrapped in ScopeGitPathPolicy. Git processes start through HostGitProcesses, which is bound to the same scope target, so the process side and the file side agree on whose sandbox they are in. GitCallContext then carries the original files, the owned scope and folderRoot. I need to check that the owned scope gets disposed wherever the call context ends. I also need to confirm that capability, logging and option handling still happen somewhere now that GitClient no longer receives them. RequireCapabilities still runs first in this method.

The tracked-file probe only needs to know whether a path is in the index, not what it holds. GitIndexFileRequest now takes a size limit, and I pass 0. An empty indexed file reads through. A non-empty one fails the read, and that still counts as tracked. The catch for that case moves from RepositoryRejected to CommandFailed, which is probably how the client now reports an over-limit or failed read. I want to confirm that a truly untracked path still comes back as a normal "absent" result rather than CommandFailed. Otherwise every path would look tracked.

Other code has to follow. The plugin constructs GitService with bound: null, and GitTool's definition uses the new positional shape of AgentToolDefinition. I should search for any remaining uses of the old outcome names or of HostScopeKind.System in this area.

Tests should cover four things. An ignore append on a missing file sends "absent". A concurrent change produces StaleState with the refresh message. A context without an originating session binds Session scope, and one with it binds Worker scope. And the tracked check returns true for a non-empty indexed file and for an empty one, while an untracked path returns false.